Every level loads its hand-made track graph and station list from the single files directly under Track/. Levels with their own yard, such as the Northern Yard sorting hill, therefore get level 1's paths and stations. Each level should load its own track files, and level 1 should keep using the existing ones.

At present readFile and StationProcessing open fixed paths under Application.dataPath + "/../Track/", namely path.txt and stations.txt. Level_name is not used to choose the file, so every level shares one track. The sorting task on the second freeplay level needs its own points and stations. If it gets the wrong ones, the cuts pushed over the hump cannot end up on the sorting paths of their station. I'll take the last component of Level_name with Path.GetFileName and look for a subfolder of Track with that name. If the folder exists, both files come from it. Otherwise I fall back to the existing top-level files. That way level 1 and any level without its own folder load exactly what they load today, and the existing Track files do not have to move.

I put the lookup in one helper so that the path and station readers cannot pick different folders. Other readers of Track still need a look to see whether they also need it. The test should start the Northern Yard sorting freeplay and push cuts over the hump. It should check that they stop on the station and path numbers expected for their type and that the mission completes without errors.